Loading the pinned CA certificates relies on the obsolete import-into-empty-certificate pattern, which newer .NET flags. Separately, the interface's resource loader takes only a URI while the implementation demands an assembly. Callers should be able to omit the assembly and get the entry assembly by default.

Right now LoadPinnedCaCertificatesFromResources builds each certificate by constructing an empty X509Certificate2 and calling Import on the bytes read from the manifest resource. That path is marked obsolete in recent .NET, so I want to load the DER bytes directly with X509CertificateLoader.LoadCertificate. The SHA-256 fingerprinting of the DER bytes stays as it is. One thing to confirm is that the embedded resources are single DER or PEM certificates and not PKCS#12 bundles, because LoadCertificate doesn't handle those.

The interface declares LoadResourceFromApplication(Uri), but the class wants (Uri, Assembly), so the two don't line up. I'm giving both an optional assembly parameter that defaults to null, and when it's null the method falls back to Assembly.GetEntryAssembly(). That beats adding a second overload. GetEntryAssembly can return null in some hosts, such as test runners, so tests should pass the assembly explicitly. They should pin that a given assembly's resource is found, that a null argument falls back to the entry assembly, and that the fingerprints stay unchanged. Other implementations and callers of the interface probably need a look too.